In Find Claim, a user who lacks the claims browser's post-transaction permission can select a claim and find the transaction pane enabled, so they can post a transaction they are not allowed to post. The pane should stay disabled for such users. The Action... menu should still be offered, for example to print.

Today the permission check disables `_transactionControl` when `_postTransactionPermission` is false, and its comment already admits that UpdateButtons may enable it again. UpdateButtons sets `_transactionControl.Enabled` to false only when nothing is selected; otherwise it takes `TransactionPaneEnabled` from the menu helper. So once a claim is selected, the menu helper's answer overrides the permission. I could reorder the calls so the permission block runs last, but UpdateButtons probably runs again on every selection change, so that would be fragile. The simpler fix is to fold `!_postTransactionPermission` into the pane's condition in UpdateButtons itself. I will leave `_btnAction` on its existing rule so the Action button stays usable. Both comments need updating to match.

A test should drop ClaimsBrowserAreaPostTransaction from `SystemSettingsController.SecurityPermissions` and open the Claim Browser. It should select a row and assert that "Action..." is enabled while `_transactionControl` is disabled. Afterwards it should restore the permissions.